The fall-of-shot readout only ever reflects the most recent salvo. If Hood fires at Bismarck once short and then once over, the readout shows the over splash and the earlier short one disappears. Bracketing depends on seeing both sides of the target, so losing the earlier splash makes the readout close to useless for walking fire onto a ship. The readout should show every salvo fired at the current target in its short, near or over band, with the elevation used for each. Salvos fired at other ships should stay out of it.

In `UIFunctions`, the splash readout starts from `gunSource.shotsfired`. If it is non-negative, the code looks at that single history entry. It checks that `targetFiredAt` at that index matches the current target's `shipData.shipname`. It then takes the recorded range from `shotHistory[...].y` and subtracts `targetDistance` to get an offset. That offset drops into one of five bands: above 4, above 2, between -2 and 2 inclusive (stored as an absolute value), below -4, and below -2. Each band records an offset and the elevation from `shotHistory[...].x`, and sets `hasSplash`. Because only the latest index is ever read, earlier salvos never reach `splashOffsets` or `splashElevations`, whatever band they would fall in.

The cause is simply that the history is indexed once instead of scanned. The data needed is already there, since `shotHistory` and `targetFiredAt` keep every shot by index. So the fix is to walk the index from `shotsfired` down to zero and run the same match and banding logic on each entry. The existing `if (shotsfired >= 0)` guard can stay as the outer check. The loop just decrements the same local variable.

I could instead keep per-band state across updates and fold in only each new shot. That would mean handling target switches and resets separately, and it duplicates what the history arrays already hold. A full rescan is cheap at salvo counts and always agrees with the history. Keeping the band bodies unchanged, just nested inside the loop, means band edges and tie-breaking stay exactly as they are. Scanning newest to oldest with strict `<` comparisons means that when two shots tie in a band, the newer one is kept, because it is seen first.

There are a few edge cases. Shots fired at a different ship are skipped by the name check, so switching targets still shows only that target's splashes. The `shotsfired <= gunSource.shotsfired` test is now always true inside the loop, but it does no harm. The band edges are unchanged: an offset of exactly 4 lands in the above-2 band, and exactly -4 lands in the below-2 band. The short bands still replace on `offset < splashOffsets[...]`, and since those offsets are negative, they keep the farthest-short splash rather than the nearest. That is existing behaviour I am not touching here. I still need to confirm two things. First, that `hasSplash` and the offset arrays are cleared before this block runs each time, or old values would persist alongside the rescan. Second, that the history arrays are sized to cover every index up to `shotsfired`.

Nothing outside this block should need to change for the readout itself, because it already renders from the band arrays. I should probably check that whatever fills `splashReadout` doesn't assume only one band is ever active at a time.

The test should reproduce the bracketing case in a scripted mission. It fires two salvos from the player ship at Bismarck: one with elevation set 2 below the aimed value and one set 2 above. It lets the turn pass to the next ship each time, then returns to the player. It should then assert that `splashReadout` has active entries whose text equals each fired elevation, formatted to one decimal with invariant culture. That proves the earlier salvo survives next to the later one. It should also assert that the engine logged no errors, which would catch any indexing past the end of the history arrays.